The network-credentials validation handler reads poorly and makes it easy to misread what it does. The local flag that the wait loop sets when it sees the termination file is named `Connectionstatus`. That suggests a successful connection, but it actually means the user cancelled. Several error-message assignments and one written value are wrapped in pointless parentheses, and the password is copied through a throwaway local. I'd like the handler cleaned up so each name says what it means and the odd syntax is gone. Behaviour should stay exactly as it is: same messages, same cancel handling, same file contents.

When the command parameter is not null, the handler disables the Validate button, clears `ErrorMesg`, shows the loading indicator and trims `Username`. It casts the parameter to a `PasswordBox` into a local named `pass` and then reads `pass.Password`. It rejects an empty username, the placeholder "domain\\username", an empty password and a whitespace-only password, setting a message for each. Later, a loop polls for MapTrmn.txt under `ObjUtil.APPDATA_PATH + IBCOMMON`. When the file appears, it sets `Connectionstatus = true` and breaks. After the loop, `if (Connectionstatus || closed)` takes the cancel path, which per the existing comment leaves the controls disabled. The close path aborts `loadThread` and writes ("3") to that same termination file.

The real problem is naming. `Connectionstatus` reads like "we connected", but it is only ever set when the termination file is detected, so it means the wait was cancelled. Someone reading `if (Connectionstatus || closed)` could easily think the success case and the close case share a branch. I'll rename it to `cancelled`. It is a method-local `bool`, so the rename is confined to its declaration, the assignment in the loop and the post-loop check. I need to make sure I catch all three, since a missed one would fail to compile rather than silently change behaviour.

The rest is syntactic tidying that keeps meaning. `(ErrorMesg) = "..."` is the same property assignment as `ErrorMesg = "..."`, and `("3")` is just the string "3". Folding the cast into `((PasswordBox)obj).Password` keeps the same failure mode: a non-`PasswordBox` parameter still throws at the cast. I'm not restructuring the validation itself. The second username check is redundant, since `Username` was already trimmed and checked, and a comment already says so. Removing it, or merging the two password checks, would be a behavioural cleanup with its own risk, so I'm leaving that logic and its messages alone.

The same naming pass is worth doing in the sibling view models and view. There are numbered or doubled names like `FilePath1`, `objinputxml1`, `uncunc`, `encryptedpwd` and the `...Changed1` handler. There are also temporaries used only once, such as the `password` local passed to `OnVerifypswdPathChanged` and the `validationSuccess` flag feeding an `if`. In the view, the handler rename has to change both the subscription and the method definition together. In the utility code, renaming `uncunc` to `unc` needs a check that no other `unc` is already in scope there.

For tests, I want to pin down that nothing observable moves. Each invalid input should produce exactly its current message and re-enable `NetworkCredentialsEnabled` and `ValidateButtonEnabled` while hiding the loader. That covers an empty name, the placeholder, an empty password and a whitespace password. Creating the termination file during the wait should still take the cancel branch. Closing mid-validation should still write "3" to the termination file. A non-`PasswordBox` parameter should still throw as before.